Paying to get out of jail does not reliably send the player back where they were caught. Depending on what put them in jail (a zombie, the zombie boss, a wrong portal, the defence wave, the eye missiles, a fish), they should return to the matching ground and spot. A bad return strands or confuses the player. Each case should be covered.

The world test already checks where the player is placed after various moves. It asserts GameVar.GROUP_NAME, the "me" object's localPosition.y, and the GroundX offset within 0.1. Leaving jail has no such check, so a wrong destination for any JAIL_CAUSE goes unnoticed. The return point depends on the cause: "zombie" and "boss01_z" both go to ground_zombie; "wrong_portal_in_portal_world" goes to ground_portal; "wave_mon", "eye_misile01" and "eye_misile02" go to ground_depence at different x positions; "fish" goes to ground_water. The jail-out code probably needs a look to confirm each mapping matches these coordinates.

I am adding a table of cases in the same style as the existing loop. For each case I call Restart, set GROUP_NAME to "jail" and the cause, and give 10000 Money so the paid exit is allowed. Then I call Play, click Jail_Out on "me", and assert the group, the y position and the ground x. Using Restart for every case keeps state from leaking between cases. The final Assert.Empty(Errors) check still covers the whole run.